The picture-display event configuration form wires its Load handler to a method named EventInternetPostForm_Load, as if it belonged to the internet-post form. That name misleads anyone reading or debugging the form. The handler name should match the form it belongs to, with no change in behaviour.

When this form loads, the designer-generated InitializeComponent hooks this.Load to EventInternetPostForm_Load. That handler fills comboBoxPictureMode with "Normal", "Centered" and the other picture modes. So it clearly belongs to the show-picture form. The name probably carried over from a copied form, and the sound form has the same leftover. I'm renaming the method to EventShowPictureForm_Load and updating the subscription in InitializeComponent so both stay in step. I'm editing the generated region by hand instead of re-creating the handler through the designer. That keeps the change to a pure rename and avoids the designer rewriting unrelated generated lines.

The only thing that can break is a missed reference, and the compiler would catch that. Anything else that refers to the old name still needs a look. No behaviour changes, so the check is simple. Opening the form should still fill the picture-mode combo box. With the parameterless constructor, where configEvent is null, it should still show no event.